The exam-management and question-store-management pages are two near-identical forms, each with its own tree, property grid, value/target combos, status label and result-reporting helper, all under different names. Both pages should share one layout and one way of running operations and reporting results, so they look and behave the same and fixes land in one place.

Right now FmExamManage and FmStoreManage each derive straight from Form. Each declares its own tvExam/tvStore, pgExam/pgStore, cmbName/cmbValue, cmbTarget and lblStatus, and each has a private Run helper. That helper calls an operation, writes "操作结果：" or "操作失败：" to the status label, then reloads the tree through LoadExams or LoadStores. I'll move the shared layout into an abstract base page. It will hold protected tvTree, pgDetail, cmbValue, cmbTarget and lblStatus. Each page will override a Reload method to rebuild its own tree. The exam page's reload still places exams that sit outside any folder under "root". The selection-restore logic stays as it is.

Because the controls are renamed, the UI tests that fetch controls by field name through Ui.Get have to change with them. For the exam page they become "tvTree", "cmbValue" and "pgDetail", while "lblStatus" keeps its name. The tests should still check that an unfoldered exam sits under root, that renaming updates the node text, and that the property grid shows an ExamEntity. The store page's tests probably need the same renames, so I still need to check them.